In RaceController's AI difficulty scaling, the steerHelper bonus goes through a throwaway local that is multiplied by 1 before being added. It is noise that hides the intent. The steer bonus should read as plainly adding the raw race id, with behaviour unchanged.

In the loop over aiControllers, maxspeed and engineTorque each get an inline offset derived from raceId. steerHelper instead copies raceId into a float local called steerAdd, multiplies it by 1, and then adds it. The multiplication does nothing, and the comment inside the loop already says steerHelper rises by the raw id. I want to add raceId directly, so the line matches its neighbours and the comment. The int promotes to float exactly as it did through the local, so the result is the same. I considered keeping a named scale factor in case tuning is wanted later, but nothing uses one today, and a constant 1 only invites confusion.

This is part of a wider cleanup that drops unused locals and redundant qualifiers elsewhere, so there is nothing further to change here. A test should pin that steerHelper ends up as its starting value plus raceId for each AI car. It should also confirm that the maxspeed and engineTorque offsets are unaffected.